An address whose local part breaks the STD3 label rules, such as "joe_x" before an internationalized domain, is currently kept entirely as given, so its Unicode domain is never converted to ASCII. The domain should still be converted in that case, because mail to such addresses otherwise goes out with an unconverted domain.

The code splits the address at the first '@'. With UseStd3AsciiRules set to true, it passes both the non-empty local part and the non-empty domain through IdnMapping.GetAscii. A local part containing an underscore fails those rules, so GetAscii throws. The existing comment says the whole address, domain included, then stays as given. That probably happens through a catch further out, which I still need to check. The domain is skipped only because of the local part, not because anything is wrong with the domain.

I'll wrap only the local-part call in a catch for ArgumentException and leave the local part as given. The domain call comes afterwards, so it still runs. Turning off STD3 rules would also relax the rules for the domain, and moving the domain call first doesn't help if an outer catch throws both results away. A domain that itself fails still goes to whatever handling surrounds this code. Tests should check that "joe_x" with a Unicode domain keeps its local part and gets an ASCII domain. They should also check that "joe@中国" still converts both parts.